When a player uses a video hint, the word is saved into the ordinary used-hints list rather than a video-hint list. Video-hint use should be recorded separately, so saved progress and any later reads can tell paid hints and watched-video hints apart.

After logging the VideoHintUsed event to Spitfire and GameAnalytics, the video-hint analytics handler calls SaveGameManager.Instance.SetWordsUsedHints with the current clue word. A comment says this is deliberate: video hints go into the normal hint word list, not the video hint list. That merges two kinds of hint in saved data. Anything that reads the video-hint list, probably to restore revealed letters or to limit video hints per word, therefore never sees these words.

The fix is to call SetWordsUsedVideoHints with the same ClueHandler word and to drop the misleading comment. The analytics calls and the AttributionManager "VideoWatch" post stay as they are. I still need to check that SetWordsUsedVideoHints exists in SaveGameManager and persists like its sibling. I also need to check who reads the ordinary hint list, because they may have depended on video hints showing up there. A test should confirm that watching a video hint records the word in the video-hint list and leaves the ordinary hint list alone.